Editing an existing floor (Andar), block (bloco) or typology in the condominium generation form does not reliably save to the record the user picked. The change can land on the wrong row or on none at all. Saving an edit should always update exactly the record that was selected, whatever else happens in the form in between.

When a row is chosen for editing, dTO_Rua.Codigo is non-empty, so the form calls add() and branches on dTO_Rua.Tipo. When the user saves, each of the three update paths (updAndar, updbloco, updTipologia) sets only Descricao on dTO_Rua and relies on whatever Codigo the shared DTO holds at that moment. dTO_Rua is reused for other work, such as the existence check the comment describes, where Cadastra flips only if a query returns a row. So Codigo can probably be overwritten or cleared between selection and save, and the update then targets the wrong key. I still need to confirm exactly which call does this.

Rather than chase every place that touches the shared DTO, I'll keep the selected code in its own form field, codigoEditar, captured right after add() when the selection is loaded. Each update branch will restore dTO_Rua.Codigo from it just before its update call. Since it's captured after add(), add() must not be what clears the code. The field isn't reset after a save, so I should check that it only feeds these update paths. A test should edit one row of each type, run the duplicate check in between, and confirm only the selected record changes.